In the can-execute aggregation loop in the canvas input command code, the accumulator is named `flag`, which says nothing about what it holds. Readers have to work out from context that it is the running OR of the handlers' can-execute answers. A descriptive name would make the loop self-explanatory.

The loop walks `handlerPairs`. A pair with no `CanExecuteHandler` sets the accumulator and `args.CanExecute` to true. Otherwise it calls the handler, ORs `args.CanExecute` into the accumulator and writes the result back. In both branches it stops once `args.Handled` is set. The comment above the loop already describes this as the OR of the handlers' answers, but the variable carrying that OR is called `flag`. That name forces the reader to trace every assignment to learn its meaning.

I'll rename it to `canExecute`, which matches both the comment's wording and the `args.CanExecute` property it mirrors. It is a local variable, so nothing outside this block refers to it, and behaviour stays identical. That includes the early break on `Handled` and the write-back that stops a later handler from turning an earlier true back into false. No new test is needed. Existing tests of the OR semantics, for example false then true giving true, should still pass unchanged.